On machines whose culture uses a comma as the decimal separator, parameter values are parsed and written wrongly, and filters such as HEAT_UNITS=1800 or DRAIN_T=48 misbehave. Pesticide numbers of 0, or numbers near the end of a file, slip past the range check instead of giving "The Specified pesticide number is out of range". Compressed storage should decide plain or compressed per file, not per storage, and backup storage should only hold folders named Backup. These need fixing and covering by tests so edits stay correct on any locale.

Today Parameter.Value and the float comparisons in the management and OPS filters call int.Parse and float.Parse without a culture, so they use the current culture. Under a comma culture "0.700000" or "1800.00000" is read wrongly or throws, and ToString writes a comma back into the file. I am passing CultureInfo.InvariantCulture to both parse and format everywhere, because SWAT files are always dot-decimal, whatever the machine's culture. The pesticide check in both files compares only against Lines.Length, ignoring that the pesticide's line lies eleven lines below its number, and it lets zero through. I am making it reject numbers below one and numbers where the number plus eleven passes the line count.

In these tests I wrap an ESCO set-and-save on basins.bsn in Samples.InCommaCulture and expect "        0.700000    | ESCO : test" on line 0x0D, which pins down the written form under a comma culture. I am also pinning down a Parameter built from a file, a line and a start column with no format: on line 5 from column 8 it should read "-5.25  3.50", and setting "9" should replace the rest of the line so it becomes "  1.50 9".

In the compressed storage test the comment currently says that after a plain file fails to decompress, the whole storage is read and written plain from then on. That is the behaviour I don't want. One plain file shouldn't stop later compressed files from being decompressed. So after the plain 000010002.gw round trip, I am writing a compressed 000010003.gw and expecting ALPHA_BF "0.300000", and I am keeping the check that no real files land in the folder. That storage-level fallback probably needs reworking in the storage code as well. I am renaming the backup test to say the folder is named Backup rather than ending in backup. The matching logic probably needs to change to an exact name comparison, and I still need to look at it.